In the API response parser, every method that builds a list calls its local `arrayList`. That covers the main `parse` entry point and the three helpers for nodes, sensors and readings. The name says nothing about what the list holds, so a reader has to trace each method to learn what it returns. This slows down review and later maintenance of the parsing code. Each collection should have a name that says what it contains. Behaviour must stay exactly the same: the same lists, in the same order, with the same null result when parsing fails.

Right now `parse` sets up a local `arrayList` as null. It builds a document from the UTF-8 bytes of `apiResponse`. Then, depending on `responseType` (NODES, SENSORS or SENSORDATA), it assigns the output of `parseNodes`, `parseSensors` or `parseReadings` to that local. It returns the local at the end. If a `SAXException` or one of the other caught exceptions is thrown, the stack trace is printed and the local stays null, so the caller gets null.

Each helper follows the same pattern. It creates a new list, gets elements by tag name ("node", "sensor" or "reading"), and walks them by index. For each item of type `Node.__Fields.ELEMENT_NODE`, it appends `parseElement(element, tag)`. Then it returns the list. All four lists share the name `arrayList`, which only repeats the type. That is the whole problem: it is a readability issue, not a behavioural one.

My plan is to rename each local after what it holds. In `parse` it becomes `result`, because it is simply whatever the chosen branch produced, or null. In the helpers it becomes `nodes`, `sensors` and `readings`, to match the tag each one gathers.

I considered other options. I could pull the three near-identical helpers into one method that takes the tag name. I could also replace the if/else chain with a switch. Both would be reasonable later, but both change structure. The `LineNumberTable` attributes on these methods carry byte tables that are probably tied to the current layout, and I don't want to disturb them. A pure rename keeps every statement in place, so the order of calls and the control flow stay the same.

A few things must not change. `result` still has to start as null, so that an unrecognised `responseType` or a caught exception gives the same null return as before. Each helper still creates a fresh list per call, and still skips non-element nodes. None of these names leave their methods, so no other file needs to change. I should still search the project for any reflective or string-based reference to the old local names, though that is unlikely for locals.

Tests should confirm that nothing moved. For each response type, a small XML sample should produce the same number of entries, in document order, as before. Malformed XML should still return null. A response type outside the three handled ones should also still return null.